Three spots in MainMenuHudController's character-select code wrap integer halving of selectableCharacters.Count in redundant (int) casts. Count/2 is already integer division, so the casts add noise and suggest a float might be involved. Behaviour must stay exactly the same.

In MainMenuHudController, selectableCharacters.Count is an int, and dividing it by the int literal 2 already truncates. So (int)(selectableCharacters.Count/2) and (int)((selectableCharacters.Count - 1) / 2) cast an int to int. This happens in the Cima/Baixo marker check and in both branches of the left/right layout. The casts misleadingly hint at floating-point math, and a reader could wonder whether rounding is meant. I'm dropping the casts and leaving the division in place. The other option, switching to Mathf.FloorToInt or a float division, would be worse: it would add real conversions where none are needed.

Nothing changes at runtime. With 8 slots, indices 0 to 3 still show "Cima". In the odd branch, (Count - 1)/2 gives the same value as before. No other code needs to change. An existing test, or a quick check of slot placement for even and odd counts, should show identical results before and after.